The MP3 RTP timestamp update in UpdateTimeStamp is cluttered. It reads the sample count, sample rate and channel mode twice, keeps a channel mode it never uses, and hides the rounding half-step behind a local divisor variable. The same clutter appears in sibling audio classes. Please tidy it so the calculation is easy to read and the resulting timestamps stay exactly the same.

UpdateTimeStamp currently reads SampleCount, SampleRate and ChannelMode from Mp3FileInfo into locals, then reads all three again. The second read changes nothing. channelMode is never used in the arithmetic, so the local and both of its reads can go. The rounding step adds sampleRate / (double)divisor with divisor fixed at 2. Writing it as sampleRate / 2.0 gives the same double value and says plainly that it is the half-tick for rounding. I'll change the comment from "sampleRate/divisor" to "sampleRate/2" to match. The formula and the uint truncation stay as they are, so the per-frame step does not change: 1152 samples at 44100 Hz still gives 2351.

The sibling classes have the same pattern: a duplicated RtpPayload assignment, a repeated Mp3FileInfo = null in InitializeProperties, and re-read locals. I'll clean those up too. A test should pin the timestamp increment for known sample counts and rates, such as 1152 at 44100, so the cleanup is proven not to change the output.